The IPC client that sends requests to the agent service (profiler configuration, performance counter values, node registration, profiler shutdown, log preparation, CLR perf metrics config) refers to the agent's timeout settings by the bare name `Configuration`. Other work in this namespace is about to bring a different `Configuration` into scope, so these references become ambiguous or bind to the wrong thing, and the build breaks. The client must keep using the same agent timeout settings as before: the IPC default, the performance-counter timeout and the log-pull timeout. No request may change what it sends or how it times out.

Every method in this client except `GetClrPerfMetricsConfig` builds an argument payload and passes it to `_client.SendRequest` with a timeout from the agent-wide settings. Most calls use `Configuration.Ipc.ResponseTimeoutDefault`. The performance counter read uses `Configuration.Ipc.ResponseTimeoutPerformanceCounters`. Log preparation uses `Configuration.LogPullTimeout`. In each case `Configuration` is written unqualified, so the compiler resolves it by looking outward from `AlviRel.Agent.Communication.IPC` and through the file's imports. That works only as long as nothing closer in scope is also called `Configuration`.

The accompanying changes probably introduce something named `Configuration` that sits nearer in that lookup: a type or namespace under the IPC namespace, or one pulled in by an import. After that, the bare name either becomes ambiguous or silently binds to the new symbol, which has no `Ipc` or `LogPullTimeout` members. Either way the code stops compiling, or it compiles against the wrong object. The cause is name resolution, not the timeout values.

I'll qualify each reference as `DotNetAgent.Configuration`. That pins the lookup to the settings class without spelling out the whole namespace chain, and it matches how the rest of the agent probably refers to it. I still need to confirm that `DotNetAgent` itself resolves uniquely from this namespace and that nothing new shadows it. I considered a `using` alias at the top of the file. It would also work, but it hides which class is meant at each call site, and another alias would have to stay in sync. Renaming the new symbol would push the problem onto the other work. Qualifying the six call sites is small and explicit.

Behaviour has to stay the same. The same three timeout properties are read, each at the same call site. The counter read still returns null when there is no response, via `response?.RetrieveValues()`. Log preparation still returns `response?.PathToZipFile`. `GetClrPerfMetricsConfig` still sends `Array.Empty<byte>()`. The methods between the edited ones, such as `GetAppAgentConfiguration`, need a check for any other bare `Configuration` references. Other files in the same namespace probably need the same qualification, so I'll search the namespace for unqualified uses.

A test should pin down that each command goes out with the expected timeout. Using a fake or mock of `_client`, it can assert that `GetProfilerConfiguration`, `RegisterNode`, `RegisterProfilerShutdown` and `GetClrPerfMetricsConfig` pass the IPC default. `GetPerformanceCounterValues` should pass the performance-counter timeout, and `PrepareLogsForUpload` the log-pull timeout. The null-response paths for the counter read and the log preparation should still return null. The build passing with the new `Configuration` symbol present is the main guard against the ambiguity.